Updating a setting in the configuration file sometimes overwrites the wrong line. Writing VOLTAGE_POWER_SAVE replaces a VOLTAGE_POWER_SAVE_RESUME line if that one comes first, and a parameter with no key text seems to clobber the first line of the file. Only the line whose key is exactly the one requested should change, and an unmapped parameter should leave the file alone. Separately, the host server port is squeezed into a short when read out as bytes, so high port numbers come back wrong.

UpdateConfigurationParameter gets the key from GetParameterText and walks mParameters with currText.StartsWith(startText), stopping at the first hit. Whichever line comes first wins. One key that is a prefix of another can therefore hit the wrong line, and the existing comment admits this for VOLTAGE_POWER_SAVE and VOLTAGE_POWER_SAVE_RESUME. GetParameterText returns an empty string for unlisted parameters. StartsWith("") is true for every line, so such a call would overwrite the first line of the file.

I'll compare whole keys instead: split each line on '=', trim the first piece, and test equality with startText. This matches how Reader pulls lines apart, so "KEY=value" and "  KEY = value" both match. Lines without '=' are compared as a whole trimmed line, which won't equal a bare key unless the line is just that key. I'm not adding a separator to the prefix test, because "KEY =" would still miss lines written without spaces. I also guard on startText.Length > 0 before Open, so an unmapped parameter writes nothing and returns false. The doc comments on both methods should say this.

In the byte getter, HostServerPort is cast to short before BitConverter.GetBytes. Ports above 32767 wrap negative, and whoever reads the bytes gets a wrong value. I'll drop the cast and let the property's own type decide. That may change the byte count returned, so I still need to check every consumer of this parameter's bytes.

Tests should pin down four cases. With a VOLTAGE_POWER_SAVE_RESUME line ahead of VOLTAGE_POWER_SAVE, writing VOLTAGE_POWER_SAVE changes only its own line. An unmapped parameter returns false and leaves the file untouched. A missing key is still appended. A port such as 50000 survives a round trip through the bytes.